Client suites 8.0 and 8.01 declare older master database requirements (2.5.0 and 2.6.0) than suite 7.51 before them, which requires 2.6.4. Newer suites should never ask for an older master database than earlier suites. Otherwise they could run against a master database that is too old.

Right now TaskSuite800 passes new Version(2, 5, 0) as its master database version to the TaskSuiteBaseDouble constructor. Its summary justifies that as "one step below suite 8.01". TaskSuite801 passes 2.6.0. Suite 7.51 requires 2.6.4, so both later suites ask for less than the suite before them. That probably lets them be considered runnable against a master database the 7.51 migration already assumes is newer. The cleanest fix is to raise both to 2.6.4 to match 7.51, and to reword both summaries to match. I'm not inventing intermediate values like 2.6.5, because nothing indicates that 8.0 or 8.01 needs a newer master schema.

The test should pin the invariant rather than the literal numbers. It should construct TaskSuite751, TaskSuite800 and TaskSuite801 and assert that each later MasterDBVersion is greater than or equal to 7.51's. That way a future bump to 7.51 that the later suites don't follow gets caught.